Requests sent through the BACnet client wrapper go out by device instance number alone. The address that a BACnetDeviceInstanceBase carries is never used to route them. A device that is configured with a known address, including one that uses the wildcard instance 4194303 to mean "whatever device is at this address", therefore cannot be reached reliably. Every device-directed service should go to the address the caller supplied, whenever one is present: property reads and writes, COV subscriptions, alarm and event services, device management, file access, and backup and restore. When no device answers at that address, the request should time out.

Today every service in the wrapper hands the native stack the plain device.InstNumber. This covers SubscribeCOV, SubscribeCOVProperty, AcknowledgeAlarm, GetAlarmSummary, GetEnrollmentSummary, GetEventInfo, DeviceCommunicationControl, ReinitializeDevice, SetLifeSafetyOperation, BackupDevice and RestoreDevice. It also covers the file-access helper that fills hlp->deviceInstance. From the instance alone, the stack has to work out the destination itself, probably through its own binding table or Who-Is. The Addr on the device object, with its net, len and adr fields, is simply ignored. That breaks devices the caller has configured statically. It also breaks the wildcard instance 4194303, because nothing can be discovered for that instance; only the address says where the device is.

The native layer exposes BACnetAddStaticDeviceAddressBinding, which takes an instance and a tagBACNET_ADDRESS. The smallest change that respects the existing call signatures is to register that binding right before each request and then keep passing the instance number. I'll put that in one small helper, Bound(device), next to NativeId. The helper adds the binding when the device has an address and always returns device.InstNumber. At each call site it then replaces device.InstNumber in place. I considered a new set of native entry points that take an address. That would mean changing every Module1 signature and the native side too. The binding approach touches only the managed argument.

Several edge cases shape the helper. It binds only when Addr.len is greater than 0 and Addr.adr is non-null. A device with no address keeps today's behaviour of an instance-only lookup. The number of bytes copied is capped at the smallest of len, adr.Length and 8, since the native adr field can't hold more. A len that claims more bytes than the array holds must not cause an out-of-range read. net is copied straight through. Binding again on every call is probably harmless, because a static binding for the same instance just refreshes it. This also means an address change on the device object takes effect on the next request. I still need to check that the native function really overwrites an existing entry rather than failing.

The file-access path is slightly different. It stores the instance in an InvokeHelper that later calls reuse. Calling Bound once when the helper is filled is enough, because the binding persists in the stack. GetEventInfo currently calls BACnetGetAlarmSummary. I'm leaving that choice alone here and only changing which instance argument it receives.

The same replacement has to be made in the property section as well. That means ReadProperty, ReadPropertyMultiple, WriteProperty and the remaining device-directed calls, so that no service still bypasses the binding. I'll grep for device.InstNumber passed to Module1 to make sure none is left.

A test should pin down the wildcard case end to end. It builds a BACnetDeviceInstance with InstNumber 4194303 and the test boiler device's address. LoadDeviceObject should succeed, the object name should come back as the boiler's name ("Boiler room"), and ObjectIdentifier should read back as the boiler's real device object id. A second wildcard device pointed at a loopback port with nothing listening should fail LoadDeviceObject and report eBACnetStatus.Timeout. Short timing parameters with no retries keep that negative case fast.